When a document is saved in the SAP client, the add-on runs the entry checks of every registered file format against it, whether or not that format has an export or import set up for the document's type. Loading a document also does nothing, so the formats' EDI tools never show on the form. The checks should only come from formats that are defined in the EDI parameters for that document type. When a document is shown in its form, those same formats should get to show their tools for it.

Today SBOapp_FormDataEvent acts only on form data add and update. For each one it loops over clsFormatTypeDefinition.FileTypes, which holds every format. ControlSaisies runs before the save, and DoAfterActions and Controls run after it. So a format that has nothing to do with orders can still refuse the save of an order, or ask the user questions about it. Loading a document is ignored outright, so there is no place where ShowEDITools gets called.

I want to work out which formats apply from the form itself. The form's FormTypeEx maps to a document type through DocType.txt. The rows of "@IXVINOR_EDI_PARAMS" for that object type give the format names, and I take each format only once. The lookup goes in a helper that returns those formats and the clsDocTypeDefinition. The event handler then iterates over that list instead of FileTypes. Filtering inside each format's ControlSaisies would spread the same lookup across every format, so I keep it in one place. If the lookup throws, for example because the table or file is missing, I report it in the status bar and return. On et_FORM_DATA_LOAD I act only after the action. For each format I call ShowEDITools with the document number read from item "8", and I catch errors per format so one failing format does not hide the tools of the others.

The existing test has to change with this. It now needs the params table, with a row such as 'Commandes Fenbetor' as an export of object type CC for the Fenbetor format. DocType.txt also has to sit next to the running assembly. Without both, no format would apply and the country check would never fire. The test should confirm that an unknown country still refuses the save through the Fenbetor format. With a known country, the save should go through. An address line longer than 30 characters should produce exactly one message containing "dépasse les 30 caractères". The responder accepts it, and the save still succeeds. That single prompt shows the checks run once, which means the format is not counted twice.